Several problems in the method-item view's grouping and filtering make it show the wrong rows. Newly classified statistics never get a group entry, and a missing map crashes instead of being skipped. A re-classified collection stays in the list. Clearing a hide flag leaves quota keys wrong. Layer filtering keeps or drops every row together instead of filtering each row by its own layer. Picture rows disappear when several category labels are chosen. Toggling one quota-sum row also flips the other sum row. Each filter should affect only the rows it targets.

The first problem is the guard before a statistic's group entry is reset. It returns false when `qdgzData` is non-null and does not yet hold the statistic's `UniqueId`. A statistic that has never been grouped is therefore turned away, and only ones that already exist get reset. When `qdgzData` is null the guard falls through and the indexer assignment fails on the null map. The comment about a normal cancel state and an existing set does not match what the code does. The guard I want is simpler: bail out only when the map is null, and otherwise write a fresh empty list under that key. Re-assigning through the indexer covers both the new-key case and the existing-key case.

In the re-classification loop, the comment says the existing classification is deleted first and re-added after recalculation. Nothing actually takes `collection` out of `list`, though. Only the matching `MethodItemModels` entry is handled, so the recomputed result probably ends up next to the stale collection. I'll remove the collection from the list at the top of that block. Because this mutates `list`, I still need to check that the enclosing loop does not enumerate the same `list` with a foreach. If it does, it has to iterate a copy.

When hide flags are reset, `deHideFilter[a] = false` sits inside the `qdHideFilter.ContainsKey(a)` check. Assigning through the indexer adds any key that only `qdHideFilter` holds, which is how quota keys end up in the DE filter. The default-branch comment later admits this by mentioning keys "copied in by SetFilter". A key that exists only in `deHideFilter` is also never cleared. I'll give each dictionary its own `ContainsKey` guard, and I'll rewrite that default-branch comment so it no longer talks about copied quota keys.

The layer filters, in both the QD path and the later path, use a `Where` predicate that never reads `m`. It only asks whether `filterLinkLayer` has some qualifying entry. So the result is either every row or no rows. Adding `qdLayerFilter.Contains(m.Layer)` makes each row answer for its own layer while keeping the existing link-layer condition. I'm changing three predicates: the default-text branch and the non-default branch of the first block, plus the non-default branch of the second. For the default-text case this relies on rows carrying `DefaultQdLayerText` as their `Layer`. That is probably true, because `RemoveLayerDefault` and the later reassignment to the default text suggest it, but it deserves a check.

In the zero-or-several-labels branch, `labels` has `PictureLabel` stripped out, so rows with `IsPictureLabel` are always dropped. I'll keep them when `qdCategoryFilter` itself contains the picture label, and I'll make the same change in both copies of that branch. I'll also update the comment above to say picture rows survive too. For the quota-sum keys, `IsShown(m => m.Gcmc != key, ...)` means that processing "QDGCLHJ" sets the "DBGCLHJ" sum row to the opposite of the QD flag, and the reverse happens for the other key. Limiting the opposite-value pass to rows that are neither sum row keeps each sum row tied to its own key. The last key still decides the ordinary rows, and I'll reword the comment to match.

Tests should cover these cases. Grouping a brand-new statistic should create its entry, and a null map should return false without throwing. Re-classifying should leave exactly one collection. Resetting a key should never add it to the other dictionary. A layer filter should keep only the rows whose layer is selected. With two labels plus picture, picture rows should remain. With QDGCLHJ hidden and DBGCLHJ shown, the DBGCLHJ row should stay visible.